The special-offer IAP popup's rule against appearing too early has no test coverage. A player should never see it at game start during their first day of play, or while the first tutorial is still pending. A regression here would push a purchase offer on brand-new players.

The shop tests already cover how often the special IAP popup is shown, but nothing guards the early-player rule in PopupSpecialIAP.can_show_popup for the GameStart placement. There are two early-player cases to cover. One is a first-run time saved under "PuzzleMain::FirstRunTime" only 20 hours ago. The other is a returning player whose "Tutorial::CS" bit array, sized by TutorialManager.TutorialTipCategories.SIZE, is all false, which probably means no tutorial has been completed yet. Each case starts from ShopScene.returning_player() and overrides only one condition. That way each saved state fails on its own reason rather than because it looks like a fresh install.

I am writing one test that loops over the two saved states instead of writing two near-identical tests. For each state I call ShopScene.start(saved: ...) and then ask can_show_popup 30 times. If the popup's decision includes a random roll, a single call could pass by luck, so every one of the 30 calls has to return false.